After an order is transmitted, the order e-mail is never sent: the e-mail step is only a placeholder that throws when it runs. Transmitted orders should get their PDF kept for the cloud upload and their e-mail queued and sent to the right recipients.

Right now Program builds PedidoEmailEnvioService with no arguments and passes it into PedidoTransmissaoService. The service has no collaborators, so ProcessarAsync, ReenviarAsync and ObterDestinatariosAsync cannot do any real work. The real service queues messages in dbo.OFF_Email through PedidoEmailRepository, resolves recipients, and sends through EmailService. It also needs the cloud file service for the PDF, plus the local order, client and auxiliary-data repositories to build the message. So the composition root has to wire those dependencies in.

I reuse instances that already exist in Program: sql for the new repository, arquivoNuvem, pedidoLocal, clienteLocal, usuarioLocal and dadosLocal. That way the cloud upload and the local data stay on one shared set of objects and are not duplicated. PedidoEmailDestinatariosService gets clienteLocal and usuarioLocal.

Ordering matters. arquivoNuvem must be created before emailEnvio, and it already is. The client, user and dados locals are probably declared earlier in Program too, but I still need to check that.

A test should pin down three things:
- a failed send leaves the entry queued and does not undo the transmission;
- an entry that is not 'PENDENTE' is skipped;
- the PDF is stored before the e-mail is queued.